Picker items never seem to be freed. Every `PickerItem` that shows a translated label hooks itself onto the localization service's culture-changed notification, and nothing ever undoes that. Screens that rebuild their picker lists often therefore leave every old item reachable for the life of the app. Memory grows, and each culture switch does more and more work on items nobody sees. Unused picker items should become collectable again. Items that are still in use must keep refreshing their `DisplayText` and `TextKey` when the language changes, with no new cleanup calls required from callers.

Right now each constructor, and the translating branch of the enum-style constructor, subscribes the instance method `LocalizationService_CultureChanged` directly to `LocalizationService.CultureChanged`. That event is probably static, so its delegate list holds a strong reference to every subscribing `PickerItem` for the life of the process. Nothing removes those subscriptions. When a culture change fires, every subscribed item ever created gets `OnPropertyChanged` for `DisplayText` and `TextKey`, including ones that were discarded long ago.

The obvious alternative is to implement `IDisposable` and unsubscribe in `Dispose`. That only works if every page and view model that builds picker lists reliably disposes its items, and picker items are plain data objects with no lifecycle hook, so I don't trust that. Instead I'll have the class subscribe once, lazily, with a single static handler. I'll keep a static list of `WeakReference<PickerItem>`, and each constructor adds itself through one helper instead of touching the event. When the culture changes, the shared handler collects the items that are still alive and calls their existing `LocalizationService_CultureChanged`, so the per-item notification behaviour stays the same.

A lock guards the list, since items may be created off the UI thread while a culture change is being dispatched. I'll copy the live targets into a local list inside the lock and invoke them outside it. That way a property-changed handler that builds new `PickerItem`s can't deadlock or change the list mid-iteration. Dead references are pruned both when subscribing and when firing, so the list doesn't grow without bound even if the culture never changes. The constructor path that is called with `translateValue` false keeps not subscribing. The static handler's signature needs to match the event's delegate type, so I'll check that. I also need to check that `WeakReference` and `EventArgs` resolve, because the only using I'm adding is `System.Collections.Generic`.

A test should create a `PickerItem` in a helper method, keep only a `WeakReference` to it, force a full GC, and assert the target is gone. A second test should keep an item alive, raise a culture change, and assert that `PropertyChanged` fires for both `DisplayText` and `TextKey`.